Drag-and-drop in the session notes uses drop animation values with mismatched, unclear names: one view model uses one set, the topic view model another with different casing. Callers of the selection manager also pass an ambiguous flag. We want one consistently named set of animations, and selection calls that say plainly whether they come from a drag.

Right now the adjustment view model's drag-end handler picks DropAnimation.OriginalLocation when the target is a SessionTopicViewModel whose AddAdjustmentsCommand refuses. For any other target it picks DropAnimation.Default. Only the refusing case clears the selection through DeselectAllAdjustments. The topic view model names the same ideas returnToStart, remain and escaped. Its OnDragStart calls SelectAdjustment with multiselect: true, while the IsSelected setter here calls SelectAdjustment(this) and relies on the default for that second argument. The two handlers read as if they meant different things when they don't.

I'm moving both handlers onto the descriptive names: SlideToStartPoint for refusal, SlideToDestinationPoint and Shrink in the topic handler, and None for the fallback here. The deselect check has to compare against the new refusal value. The selection manager's second parameter becomes isDrag, so the IsSelected setter passes false explicitly, because a click-driven selection is not a drag. I still need to check that None behaves the way Default did, since the comment promises the default animation for other targets. Tests should pin down four things: the animation a refusing topic returns, the fallback for any other target, that a refusing drop clears the selection and other drops don't, and that the IsSelected path never counts as a drag.